The shop's boost currency scroll items assign the shared video and normal coin materials directly to each coin graphic. Any per-item change to that material can leak into every other item and into the project asset. Each item should own its coin material, clean it up when the item is reconfigured or destroyed, and stop its countdown coroutine when it is disabled.

Right now, when the item is set up, it picks `videoCoinMaterial` for a free boost and `normalCoinMaterial` otherwise, and assigns that asset straight to `coinGraphic.material`. Every scroll item of the same kind therefore points at the same material object. If anything tweaks a property on it, such as a shader value for the free-boost coin, every item changes, and in the editor the asset itself changes. I want each item to clone the chosen material with `new Material(...)`, keep the clone in a field, and assign that. Items get configured more than once, for example when the list refreshes, so before making a new clone I destroy the previous one. I also destroy it in `OnDestroy`. Unity won't collect these clones on its own, so without this they would pile up in memory.

While I'm here, `remainingTimeRoutine` is never stopped when the object is deactivated. Unity kills coroutines on disable anyway, but the field would still hold a stale reference. Stopping it and nulling it in `OnDisable` keeps the field honest for whatever code checks it on re-enable. That code probably restarts the routine, but it still needs a look. A test should set up one item twice and confirm the old clone is destroyed. It should also check that two items never share a material instance, and that destroying an item releases its clone.